Every Google Analytics event the installer sends passes a hard-coded literal 1 as its value, scattered across view models and the download code. We want that event value defined once in the shared GA code, so the calls stay consistent and any future change happens in one place.

In SearchPrinterWriteLogGA, each printer found logs a "PrinterSearch" event with action triggerSearch + "/Found" and a label built from name and connection type. The not-found branch logs triggerSearch + "/Not Found" with "-". Both pass the literal 1 as the value. The same bare 1 appears in the manual search, printer selection, recommendation, download finish/fail/cancel and "ExceptionError" calls. Nothing ties these together, so changing the value means hunting down every call.

I'm putting the value in a shared constant, GAConstants.GANUMBER, under Install.Common.GA. Each caller needs that using directive. A default parameter on Logger.WriteGASendEvent is the obvious alternative, but it would hide the value at the call sites, and other callers probably pass explicit numbers. The constant should be 1 so the events sent stay the same. A test should check that both the found and not-found branches still send value 1 with the same category, action and label.